Several permission panels each carry their own private copy of the logic that turns a permission column's header into culture-invariant text for copying rows to the clipboard. One of them is written differently from the rest. I want a single shared implementation, so copying behaves the same in every panel and a future fix lands everywhere at once.

In this file, the copy routine looks up each visible column's data by calling a private static GetInvariantHeaderName. If HeaderStringFormat names a defined PermissionType, it parses that enum value and converts it to a string with the type converter under InvariantCulture. Otherwise it falls back to column.Header.ToString(). Other panels hold identical copies. One panel has GetNeutralHeader instead, which loops over Enum.GetValues and compares each ToString against HeaderStringFormat. It should end up with the same result, but it is another copy to keep in sync.

The helper in PermissionPanelModules already exists, so I'll make it internal rather than write a new utility class. I'll delete the local copies and qualify each call with PermissionPanelModules. In this file I only touch the one call site and the method itself. The null or empty HeaderStringFormat fallback and the first-column-takes-the-name rule stay as they are. Where a panel drops its copy, any now-unused using for System.Globalization should go too. A test should check that a localized permission column still copies its value, and that a plain column resolves through its displayed header.